Several league queries of the EvroRia service return nothing useful. getOnlineScoringData, getEncounterData, getSingleEncounterData, getGamesFromEncounter and getGamesOfLeagueGameDayOnly always return null, lastCompletedGameDay always returns 0, and getGamesOfLeague comes back with an empty game list. Clients therefore cannot show schedules, results, playoff encounters or live scoring. These calls should read real data from the league's PostgreSQL database, using the connection string that configureWebservice already stores in the settings file. Results should come back with team, division, location and encounter names filled in, and unplayed games should have empty scores.

Right now the bodies are placeholders. getOnlineScoringData returns Nothing, and the three encounter methods declare a local and then return Nothing. INTERNALlastCompletedGameDay returns 0 and INTERNALgetGamesOfLeagueGameDayOnly returns Nothing. In clsAllGames, fill just returns True, so allGames stays empty whatever date is passed. The one working piece is configureWebservice, which writes or reads gamereport-settings.txt as plain text. It repeats the same literal path in both branches, so I'll pull that path into one constant that the whole class shares.

The data has to come from somewhere, and the settings file is the obvious place to find it. configureWebservice already lets an operator store arbitrary text there, so I'll treat the whole file as the Npgsql connection string rather than add a second configuration channel. Every query then goes through one shared helper. It opens a connection, binds the values positionally as @p0, @p1 and so on, and returns each row as an object array with DBNull turned into Nothing. Turning DBNull into Nothing matters because goalsHome and goalsAway become Integer? on clsSingleGame and clsSingleGameQuick, and an unplayed game has to come back with null scores, not throw. I'm binding parameters instead of concatenating values into the SQL. The callers still splice a fixed condition string into the query, but every user value goes in as a parameter. I'll make the helpers Friend Shared so clsAllGames can use them as well.

On top of that helper sit two private builders. One maps rows of the game table into clsSingleGameQuick, ordered by gameday, gamedate and id. The other maps rows of the encounter table into clsEncounterData. The encounter builder always prefixes "leagueid = @p0 AND", so its callers pass leagueID first and their own value as @p1. A nice result is that getSingleEncounterData returns Nothing, through FirstOrDefault, when the encounter id belongs to another league. getGamesFromEncounter and the gameday query pass leagueID explicitly in their own conditions. For the last completed gameday I take the maximum gameday over the gameday groups of a division where bool_and says every game has both scores. I wrap that in coalesce to 0, so a division with no games still yields 0. The result comes back as Object and gets converted to Integer on return.

In clsAllGames, fill becomes a thin wrapper around a general loader. An empty datum matches every game of the league. Otherwise it compares to_char(gamedate, 'DD.MM.YYYY') against the string, which matches the dd.MM.yyyy form clients send. The loader first fills the four lookup lists from team, division, location and encounter. It then resolves each name through getTeamData, getDivisionData, getLocationData and getEncounterData. I still need to check how those lookups behave for an id with no match, because encounterid or locationid may be NULL for an ordinary game. For online scoring I'll add a Friend constructor that takes a game id and loads only that game. getOnlineScoringData then returns allGames.FirstOrDefault(), which is Nothing for an unknown id.

Other pieces have to change along with this. clsTransferData needs a name member. clsSingleGame and clsSingleGameQuick need their DataMember fields so the values actually cross the wire. The project also needs a reference to Npgsql.

Tests should run against a throwaway league database that is rebuilt from the schema, and they should point the service at it through configureWebservice. Because the settings file is shared, that collection must not run in parallel with anything else that writes it. The tests should pin down several things: the game order and the resolved names; the date filter matching and not matching; a gameday list that includes an unplayed game with null goals; online scoring for a known id and Nothing for an unknown one; and the last completed gameday for a division with an unplayed game and for one with no games at all. They should also cover encounters filtered by phase, a foreign-league encounter returning Nothing, the games of an encounter, and at least one call made through a real client proxy.